The guild war sign-up tests press the player's own join button by reaching into the row object directly. That shows the handler works, but not that a player could actually find and press the button on screen. The tests should press it the way a player does, by its on-screen name in the sign-up list, so that a hidden, blocked or unreachable button makes them fail.

Right now the preparation, successful-entry and refused-entry tests take `Notes()[0]` and call `Tap(own.FightJoinBtn)`. That probably fires the button's handler no matter whether the button is active, laid out or covered by something else. These tests pass even if the real UI would never let the tap through. I'd rather go through `Host.Click`, which the other suites (login, guild) already use to drive the screens by name. Several sign-up rows each carry a `FightJoinBtn`, so the name alone is ambiguous. The `#1` suffix picks the first match, and I rely on the own row being the first of the sign-up rows. I note that assumption in the comment so a future reordering is easy to spot.

After `Until(...)` sees three notes, the list may still be settling. So I add `Host.Run(0.3f)` before the click in the successful-entry and refused-entry tests, the same short wait the preparation case already uses after pressing. The assertions stay the same: nothing posted to `/guildwar/entry` during preparation, a single post with userid 10001 and `Self_Join` of "1" on success, and alert 45 with no post on refusal. I still keep `own` for checking the sprite afterwards.